The CereVoice speech client has several faults. Its access token refresh is meant to run every sixty minutes but runs every minute. Speech synthesis requests are sent to a malformed address because the parameters are not separated from the endpoint path. The API base address is fixed, so the client cannot be pointed at another endpoint, for example in tests. UberDuck voices are now being introduced, so the CereVoice voice model needs a name that sets it apart from other providers' voices.

The client keeps a constant called SixtyMinutesInMilliseconds with the value 60000. That is one minute, not sixty, so `_refreshTimer` probably re-authenticates sixty times more often than intended. I'll set it to 3600000 so the value matches its name. `SynthesiseTextAsync` builds its URL by joining "requestspeech.json" directly to `QueryStringExtensions.ToQueryString(parameters)`. If that helper returns only the key=value pairs, the accent, voice and text run straight into the path, and the request goes to a nonexistent resource. I'll put the "?" in the request string. Before that, I need to check that `ToQueryString` really never adds a leading "?" itself, or the URL would get two. I also need to check whether any other caller relies on it adding one.

`ApiBaseUrl` is a private const, which fixes the client to the real service. Making it a public static field lets tests or configuration point it elsewhere. The catch is that it is probably read when the `HttpClient` is set up, so a change after construction likely has no effect. I'll keep that in mind rather than claim it can be changed at runtime.

With UberDuck support arriving, "VoiceProfile" is too generic a name, so it becomes `CereVoice`. `GetVoicesAsync` returns that type, its empty-result paths do too, and `SynthesiseTextAsync` takes it as a parameter. Every caller of either method needs a look and must be updated to the new type. Tests should pin down that the synthesis URL contains "requestspeech.json?" followed by the encoded parameters, and that the refresh interval is one hour. They should also check that `GetVoicesAsync` still maps "male" to gender 0 and anything else to 1, and returns an empty list when "availableVoices" is missing.